The detector families' duplicate checks, and the database merge in the settings window, refer to header type names that the shared LOG_HEAD header type enumeration does not define. Those families cannot build against it, and nothing ties each name to the Types code its family actually writes. Every name should resolve to the code that its duplicate check filters on. That way, when a header already in the log database is checked again, or comes in during a merge, it is recognised as the same header and not stored twice.

The shared header type enumeration in mdlCalibrationStation stops at the common members, ending with enumHeadLeakSnapShot = 13. Each family's CheckDuplicate (CX2, GX2009, sereis03, EAGLE2, GX2012), and the merge in frmConfig, switches on names of its own, such as enumHeadInitial, enumHeadOnline, enumHeadFresh, enumHeadCommon, enumInterval and OutPutCC. Because the enumeration has no such members, those families do not build. The callers pass the common members, or, in frmConfig's case, the Types value read from LOG_HEAD. So whatever value a family-specific name gets decides which Case a given header type falls into.

Giving every new name a fresh value would compile, but every lookup would then miss the Case meant for it. Instead, for each family I read the Case that filters on a Types code. I give its name that same code, which is also the code the family's own INSERT writes: 1 interval (9 with sampling), 2 alarm, 3 calibration history, 5 alarm events, 6 trouble, 7 power, 10 bump test, 11 snapshot and 13 leak snapshot. A call made with a common member then lands in the Case that queries the matching LOG_HEAD rows. Some Cases add no Types filter, and some filter on a code that nothing writes. Those names get values of their own from 20 up (20 through 40), clear of the common range, so they probably cannot catch a call meant for another Case. I will record this rule in a comment above the new members so the next person does not renumber them by habit.

The aliases are deliberate, and the order of the Case arms matters. Several names in different families share a value, for example 11 for enumHeadInitial, enumHeadOnline, enumHeadRoll, enumAlarmTrend and OutPutCC. In VB a Select Case takes the first arm that matches. Within any one family two names must not share a value unless they really mean the same header. frmConfig's ADJUST_LAMP_SC_SINGLE_CD = 1 and ADJUST_LAMP_SC_SINGLE_GAIN = 9 are the interval with and without sampling, which share one dated header. EAGLE2 keeps its raw codes in its own HeadTypeCodesEnum, and its names here must agree with that: cstCommonType 3, cst83CommonFmt 5, cst26CommonFmt 6, cst86CommonFmtGB 7. I still need to check that each family's arms are ordered so an aliased value reaches the arm I mean.

Nothing else in mdlCalibrationStation needs to change. I should still search for any code that iterates the enumeration or converts its values to names. Aliased values would make that return an unexpected name, and if such code exists it will need a look.

A test should insert a header through each family's own insert code. It should then check that CheckDuplicate, called with the common member, finds that row, and that a second insert is refused. For frmConfig, merging a database that already holds the same header should leave one row. The device tests that open each family's window read-only from its own log row rely on this too. Those windows should open and show the serial and model that were written.